A save file holds little more than the game-specific side of the world. The engine's own world state goes unsaved: campaign name, ironman settings, connection setting, start time, how the campaign ended, map seed, enabled expansions, per-world statistics and player accounts. There is also no record of the game events players are told about, so that history disappears on reload. Saving and then loading through the console commands should bring back the whole world, message history included, so a reloaded or ironman campaign carries on where it stopped.

The engine's World class has the campaign-level fields: UniqueGameIdentifier, CampaignName, AutosaveIronmanName, IsIronman, AllowOtherPlayersToConnect, CampaignStartTime, ConclusionType, MapRandomSeed, EnabledExpansions, InGameStatistics and AllPlayerAccounts. It has no serialization of its own. The game saver writes the version row name on the first line and then only what World_AIW2.Instance.SerializeTo produces. So a file probably has none of the engine-level state, and there is nowhere to keep a log of messages at all. A reloaded game would come back with an empty campaign name, no ironman flag and no expansions, and ironman saving could not work.

I'll give World a SerializeTo and a matching DeserializeFrom, and World will own the write order. First come its own fields, then the expansion count and each expansion by internal name, the statistics, the account count and each account, then GameSpecificSubObject, and last a new readonly MessageLog. Another option is to have World_AIW2 write the engine fields itself. That reverses the layering: the game-specific part would need to know engine internals. The buffer also serves network transfer as well as disk, so one owner of the order keeps both paths consistent. The game saver then just calls World.Instance.SerializeTo.

The encodings are simple. CampaignStartTime goes through ToBinary and FromBinary, and ConclusionType is written as an int. An expansion the program no longer knows is skipped on read, and the loop still consumes its entry so the stream stays aligned. IsLoaded and StartedPlayingAt describe this run of the program, not the world, so they are not written. Reading appends to EnabledExpansions and AllPlayerAccounts and fills the existing MessageLog, so it assumes a fresh world. I still need to confirm that ClearAllState empties the lists and the message log before any load. Otherwise a load after a played game would double them.

After reading, the game-specific part needs its load hooks in a fixed order. OnWorldLoadedFromDiskOnly (with FromGameVersion and LoadAsTemplate) runs only for disk loads. OnWorldLoadedFromDiskOrNetwork runs always. HandlePostSavegameLoadLogic runs last and only for disk loads. I need to look at whether World_AIW2's own deserialization already invokes any of these, because running repairs or post-load logic twice could be harmful.

Other code has to follow. The game saver calls World instead of World_AIW2, builds the path in one place, and gains a load routine. That routine refuses missing, unknown-version or too-old files and leaves the game running. An ironman game saves only under its AutosaveIronmanName. Any network sync that serialized World_AIW2 directly probably needs to switch too. Whatever reports game events to players has to append to the log. Files written before this change have a different layout, so the world version cut-off probably needs raising so they are refused rather than misread.

Tests should run through the console save and load commands, since the tables are static and a fresh start is impossible in one process. The cycle is: start a small game, save, go back to the main menu to clear the world, then load. After loading, the campaign name, ironman settings, conclusion, expansions, accounts, frame number and message log entries should match what was saved. Further tests should check that an ironman game always overwrites its one save, and that a missing save returns a message and leaves the current game alone.